The save code for employee files has explicit string casts on grid cell Text values that are already strings. Examples are the FileName and Description cells in both the add path and the update path. The casts add noise and suggest a conversion is happening when none is. The same pattern appears across several employee, job and competence forms. I want it tidied everywhere, with no change in behaviour.

When this form saves employee files, it builds an Orh_Emp_EmployeeFile for each grid row. A new one is created when adding, and when updating the existing one is changed and its SectionType set to 'S'. Name and Desc are filled from row.Cells["FileName"].Text and row.Cells["Description"].Text, each wrapped in a (string) cast. Text is probably already typed as string on the Infragistics cell, so the cast is a compile-time no-op. It only makes a reader wonder whether some conversion or null handling is meant. I'll drop the casts and keep the assignments otherwise as they are.

I'm leaving the Status handling alone. It calls ToString() on Value and Convert.ToChar for non-empty values, so it really does convert, and it isn't part of this cleanup. The same redundant casts appear in other employee, job and competence forms: on FileName, Description and FilePath, and on Flag in switch statements. Those get the same treatment so the style stays consistent. No test needs to pin anything beyond what already passes. The compiled behaviour is the same, and a build is enough to confirm Text is string wherever the casts go.